Facebook sign-in currently does nothing. Init and Login are empty, so a player who picks Facebook never gets signed in, and a refusal gives no feedback. Signing in should start a session and move the player on to the main menu. When the sign-in is refused, the player should see the Facebook connectivity popup, which offers to play as guest or to retry.

At present FaceBookLoginmanager.Init and Login are empty bodies. The data receiver's LoginSuccess is never reached, so the screens that poll the login flag never advance. Other code also depends on Login: PhotoPicker.CheckForFB probably now calls it when there is no session, and FacebookDataReciever.IsSessionValid is being tied to FB.IsLoggedIn. Both need Login to do real work. Init should call FB.Init so the SDK is ready before anything asks about the session.

For Login, I branch on the result of FB.Login. On success I hand off to dataReciever.LoginSuccess, so the flag-setting stays in the receiver and is not duplicated here. On refusal I set GameManager.currentPopUp to POP_TYPE.ISSUEINFBCONNECTIVITY. That popup already offers OK to play as guest and Refresh to retry, so I don't add any retry logic of my own. I'll also add `using Facebook`.

Tests should pin down three things:
- an accepted login sets the success flag,
- a refused login raises exactly that popup,
- Init is safe to call before Login.